XML generated from templates is wrong in several ways. Attributes that carry a namespace are written with a malformed name instead of being placed in their namespace. When a close-gap element holds mixed content, marking it for removal flattens its content and loses its child markup. Datetime values come out as "yyyy-MM-dd-HH:mm:ss", which is not a valid xs:dateTime, and time values can pick up culture-specific digits or separators. A placeholder whose value ends up null crashes the conversion instead of yielding an empty string. All four should be fixed so the output is valid, round-trippable XML.

When the XElement tree is built, each attribute is created from attr.QualifiedName.ToString(). For a namespaced name that string is probably the "namespace:name" form, and XAttribute's string-to-XName conversion does not read it as a namespace and local name. I will build the XName explicitly with XName.Get from QualifiedName.Name and QualifiedName.Namespace. Attributes with no namespace should come out the same, since Namespace is then probably empty.

For close-gap removal, the code currently sets el.Value = el.Value + REMOVE. Assigning Value on an XElement replaces all of its child nodes with one text node, so any mixed content is destroyed. It also records a concatenated string that RemoveMarkedCloseGaps later has to match exactly. What I want is to change only the text node whose value equals the placeholder name, compared without regard to case, then record that node's new value. I use First(), not FirstOrDefault(), because this branch should only run when such a node exists. If that assumption is wrong it will throw, which is better than silently marking nothing. I still need to check that RemoveMarkedCloseGaps compares against the element value in a way that still matches when the element has other child nodes.

In the datetime conversion, the format "yyyy-MM-dd-HH:mm:ss" is simply wrong for XML. It needs a literal 'T' between the date and the time. I also pass CultureInfo.InvariantCulture to both the datetime and time ToString calls so that ":" and the digits are not replaced by culture-specific ones. Parsing stays in CurrentCulture, because the input comes from the user. The comment should show the corrected format. At the end, setText can be null after the conversion paths, so I return an empty string instead of throwing a NullReferenceException.

Tests should cover these cases:
- an attribute in a namespace serializes with its namespace declared;
- a close-gap element that has mixed content keeps its other children after marking;
- a datetime formats as 2024-01-02T03:04:05 even under a culture such as ar-SA or fa-IR;
- a null value returns "".